The daily production report export lists the same packing unit more than once when packing records write its name in different letter case, for example "PUNNET" next to a differently cased spelling. Each spelling gets its own column, so totals per unit are split and the sheet is hard to read. A unit should get one column per section in the export, holding every record's counts once, whatever the casing.

The daily export on the Production page probably builds its unit columns from the distinct unit strings on the packed records and sums into them by exact string match. A record with the default unit and one written as "PUNNET" then land in separate columns, and the report seems to have both an outer and an inner column per unit, so the split shows in both places. The fix I want is to key those columns by unit name without regard to case, both when building the header and when adding counts, so the two stay consistent. I prefer this to rewriting unit names where records are read. That would touch data other pages rely on, while the report only needs to treat the two spellings as equal. I still need to settle which spelling becomes the header label, probably the first one seen. Each row must still be counted exactly once, not once per spelling.

The test uses two packed records for the same day, 80 kg and 40 kg, from different employees, the second with unit "PUNNET". It first waits for the page total of "120 kg" and for the daily export button to be enabled. Then it clicks the button, decodes the base64 CSV passed to the JS download call and strips the BOM. It checks that the header has 13 fields and that the first data row ends with ",60,480", meaning each unit column holds both records' counts once.